When the XYZ settings screen is opened from measure settings and then closed, it tries to go back by creating a measure settings form under the old TorlaLin.Forms.Digging name. That form now lives in the ZalriVia GPS digging preferences area. Returning from XYZ settings should open that form again, so the build compiles and the round trip keeps working.

In the XYZ form, the branch taken when the screen was reached from measure settings first calls UpdateTransformationAndHeightAdjustedAndValueToSubtract on gpsInformation. It then creates TorlaLin.Forms.Digging.MeasureSettingsForm with mainMenuForm, makes it visible and activates it. The form class has moved into ZalriVia.MainMenu.ZalriVia_GPS_Digging.PreferencesWindow, so that name no longer resolves. The GPS-side form that does the same hand-back needs the same fix, and the preferences window now opens this TorlaLin XYZForm instead of the ZalriVia one. The two screens point at each other across the namespace split.

I use the fully qualified new name rather than a using directive. Several classes are probably called MeasureSettingsForm or XYZForm across the two namespaces, and a bare name could resolve to the wrong one. I also add a using for ZalriVia.MainMenu.Settings.Hardware.GPS, which probably covers other moved types this file still references; that needs a look. The transformation refresh stays ahead of construction. A test should open XYZ from measure settings, leave it, and check that the preferences-window form appears with the transformation refreshed.